When duplicated port commission accounts are resolved by applying one account ID, the update can land on the wrong cargo port row. This happens when the grid is sorted or filtered, because its row order then differs from the list order. The update needs to reach the row the user actually renamed so that account data stays correct.

AePortCommissionAccount_ApplyDuplicatedAccountsId takes e.RowHandle from the ItemRenamedEventArgs and passes it directly to ViewModel.UpdateCargoPortAccount as though it were a list index. A grid row handle is a position in the view. It only matches the underlying list position when no sorting, grouping or filtering is applied. In any other case the wrong cargo port account gets updated, or the index may be out of range. According to the comments in this handler, AePortCommissionAccount_AccountChanged already converts the handle to a list index before updating, so this handler is simply inconsistent with it.

I'll call gPortCommission.GetListIndexByRowHandle(e.RowHandle) and pass the result on, which mirrors the sibling handler. I'm not changing the view model signature, because UpdateCargoPortAccount clearly expects a list index. One open point is what the conversion returns for group or invalid handles. I need to check whether UpdateCargoPortAccount tolerates a negative index. A test should sort the grid, trigger the duplicate rename, and confirm that the intended cargo port receives the new account type and ID.